The analyzer device API uses generic or misleading method names that do not say what the methods actually do. WriteRegister and ReadRegister take a flash page number and read or write a full 512-byte page of calibration data. ReadBuffer returns the device's log. Several other members on the device base class have names that do not match their behaviour either. Anyone reading the calibration, debug-menu or test code has to guess what these calls touch. The members should be renamed to describe their real behaviour, with every caller updated so nothing changes at runtime.

In the main menu, the "erase page" handler fills a 512-byte array with 255 and passes page 0 to WriteRegister. The diagnostics dialog calls ReadRegister for 0u through 3u, hex-formats each result and strips the separator. The dump viewer calls ReadBuffer and shows the bytes. FlashCalibration also calls ReadRegister(0u) to load calibration and WriteRegister(0u, …) to program a CRC-padded page. All of these are flash page operations or a log read, and the old names hide that. The base class names the parameter `address`, but callers pass page indices, which makes the mismatch worse.

I'm doing a pure rename on the base class and its overrides: ReadFlashPage(uint page), WriteFlashPage(uint page, byte[] data), and ReadLog(). The same sweep covers the other misleading members: SetChannel becomes SetInputRange, GetTemperature becomes GetClipLevel, GetGainOffset becomes GetOutputCorrection, and so on. I considered keeping the old names as forwarding wrappers. I'm not doing that, because they would keep the confusing vocabulary alive, and every caller lives inside this project. Signatures and return types stay the same apart from parameter names, and the base defaults still return null or an empty 1024-byte array, so behaviour is unchanged. The things I have to watch are overrides in every device subclass. Any override I miss would fail to compile, since the base class would no longer have that virtual, rather than silently falling back to the base default, for example ReadFlashPage returning null.

Beyond this menu file, I need to update FlashCalibration, the device implementations, and the tests that snapshot and restore page 0. I should also check the files I haven't opened for remaining references to the old names. The existing tests should keep passing once their calls are renamed. One checks that a failed calibration leaves page 0 byte-identical. The other checks that the debug erase leaves page 0 all 0xFF and that calibration rewrites it. Those cover the read/write path across the rename.